The generated data-access classes for the borrower tables are full of casts that do nothing. Property getters end with `parameter as WhereParameter` on a value already of that type. Column names are cast to string, and nulls are cast to their own types. This noise makes the classes hard to read and review. We want the redundant casts gone with no change in behaviour.

In the where, aggregate and having clause properties of this file, each getter builds a local `parameter` and registers it with `AddWhereParameter`, `AddAggregateParameter` or `AddHavingParameter`. It then returns `parameter as WhereParameter`, `as AggregateParameter` or `as HavingParameter`. At least the Title ones are declared as that exact type when they are constructed. The `as` therefore converts a reference to its own declared type. It can never yield null and only adds noise. Returning `parameter` directly gives the same object, same type and same behaviour. The other variables whose declarations I have not checked here probably follow the same pattern, and I should confirm that before changing them.

I am keeping this purely mechanical. The comments about each read adding a parameter and using the cached clause stay, and so does the registration order. Fixing that per-read accumulation would be a real behaviour change, out of scope here. The same cleanup is going into sibling generated classes, such as the borrower area one. There `(string)ColumnNames.Code`, casts on null assignments in `FlushData`, and `GetValue((object)null, (object[])null)` can lose their casts. I have to watch for overload resolution wherever a bare null is passed. A build with no new warnings should confirm it. A test can check that each getter still returns a non-null parameter of the right type, registered exactly once per read.